The subject list item class is hard to read. Its summary comment misspells "Subject" as "Sunject", and its locals carry opaque names: tempTra for the title text's transform, and addn for the subtitle string that gets truncated. Readers have to work out what these hold. I want clear, descriptive names and a corrected comment, with behaviour left exactly as it is. The related list item classes are getting the same cleanup so they all read the same way.

In SubjectItem the constructor looks up the "TitleTxt" child and stores it in a local called tempTra. If that child exists, txtName takes its Text component. SetVideoName copies ItemData.sub_title into addn. When addn is longer than 10 characters, it is cut to the first 9 characters plus "...". The result is assigned to txtSubTitle.text. The class summary reads "Sunject". None of these names say what they hold, so I'm renaming tempTra to titleTransform and addn to subTitle, and fixing the typo to "Subject".

This is a pure rename, and I'm keeping every expression the same. The null check on the title transform stays. The comparison stays a strict greater-than against 10. Substring(0, 9) with the appended "..." stays. A null sub_title still throws, as the existing comment says; I'm not fixing that here, because this change is only about readability. The other FindChild calls still dereference without null checks, and I'm leaving them as they are. SpecialItem and HotItem get matching renames: nameTransform, detailsPlay, and data instead of j_data. That keeps naming consistent across the list items. A test only needs to confirm the behaviour is unchanged: a 15-character subtitle still shows 9 characters plus "...", a 10-character one shows in full, and a missing "TitleTxt" still leaves txtName unset.